Issue #41 asks for three gaps at the table to be closed. At the flop a seat does not show the name of the hand it holds, as in "One pair, As" with "No low" in Hi-Lo. When a player is all-in, the seats do not show each player's chance to win. Tapping Leave during a hand takes the player out at once, with no confirmation. The seat shows what its cards make, each all-in seat shows its winning percentage, and leaving mid-hand asks "Do you want to leave the table?" first. This protects players from misreading their hand and from leaving by accident.

The PLO Hi-Lo scenario in this test file deals with `--deal-seed 18`. The player holds Ac 5d 6d As and the board is 6h 9c 8d 9d 3d. The script takes one screen before the first check and then checks the hand down. Nothing in it captures the table on the flop, so even if the seat showed the hand name, the test would never notice. I'll add a "screen" right after the first check and its wait. That makes the flop capture parts[3], and the assertion looks in seat 2 for `_hand_text "One pair, As\nNo low"`. On the flop the player's best high is the pair of aces. The low needs three unpaired cards of eight or lower on the board, and 6-9-8 has only two, so "No low" is right.

Adding that screen shifts the indices. The win-effect sequence is built from Enumerable.Range(3, parts.Length - 3), and it now begins at the flop capture. A flop screen shows no `_winEffect`, so the H/L sequence comes out the same. The seat-card counts still read parts[2], and that capture has not moved. The trailing parts are cut off with `all.Length - 2`, which still drops only the hand history and detail captures at the end.

For the time-bank test, the seat is still in the hand on the flop after the bank starts. That makes it a natural place to pin down the leave confirmation. I'll click `table0/_leaveButton`, wait a second and screen. The assertion expects an `InGameMessageBoxPopup(Clone)` with the title "Leave Table" and the message "Do you want to leave the table?". I match the exact indentation of the dump so the title and message are tied to that popup. Checking the strings alone could pass on some other dialog.

The condition is that the seat plays in the hand. A player who is sitting out or waiting and has no cards should still leave at once. It is worth a look at what happens when the player has folded but the hand continues. The issue wording suggests that leaving should then be immediate, since folded players no longer "play in the hand". I'll keep the check to seats holding live cards.

Every other test that clicks `_leaveButton` during a hand now has to confirm. The admin hand-history flow, the approval/host flow, the sit-out comeback flow and the waiting-list flow all need the same follow-up. Each one gets a short wait and then a click on the popup's `_confirmButton` before the old longer wait. Without it those runs would stall with the dialog open and their later screens would drift. If any of those leaves happen while the seat holds no cards, the popup won't show and the extra click would miss. Each script has the player seated in or right after a hand, so confirming is the correct expectation.

The all-in equity display (item 1) is checked in the insurance test, on the turn capture parts[1]. With seed 1 the house has 7 outs of 44 unseen cards, and 7/44 is 15.91%. Seat 0 should show `_singleText "15.91%"` and seat 2 the complement, 84.09%. Each check is scoped to a seat section, so a percentage that appears elsewhere can't satisfy it. It also pins down that the percentages are rounded to two decimals.